In the example world used by the station tests, the mixing station's Begin button has no text label. It is only a bare button under the mixing screen's container. Anything that reads the button's visible text, such as a test checking what the player would see on it, finds nothing there. The button should carry a visible "Begin" label, so the example scene matches what a player sees.

Right now the mixing screen's set-up creates a child named "Begin" under `mixing._container`, puts a `Button` on it and wires `onClick` to `BeginButtonPressed`. Nothing gives that button any text. Other station tests probably now assert button captions through `GetComponentInChildren<TMP_Text>()`; the Crank-O-Nator test checks "Finished" and "Processor (1/16)" that way. So the mixing station's button needs a text component in its children that reads "Begin". I'll add a "Label" child under `mixing.BeginButton` with a `TextMeshProUGUI` whose text is "Begin". I'm putting the text on a child rather than on the button's own object because child lookups like `GetComponentInChildren` still find it, and it keeps the same layout as the other station buttons.

The header comment listing the scene parts also needs updating to say the mixing screen's Begin button is labelled. The label is created before `mixing.gameObject.SetActive(false)` runs, just like the rest of the screen, so it goes inactive with the screen. A test should open the mixing station and check that the Begin button's child text reads "Begin". It should also check that pressing the button still reaches `BeginButtonPressed`.